The V74→V54 edit-flag conversion still matches on the old V74 edit-flag values: Add, Normal, Delete, Change, MailMod, TitleMod and Both. The V74 and V54 edit-flag enums now use a shared vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter should translate each of these V74 flags into the V54 flag of the same name. It should stay in line with the other converters that map to and from V74. Until then, edit state carried across this conversion does not line up with the current enum definitions.

Today the function declares a local `EditFlag` of the V54 `EEditFlag` type. It selects on `objEditFlag` across seven V74 members (Add, Normal, Delete, Change, MailMod, TitleMod, Both). Each branch assigns the V54 member of the same name, and after `End Select` the function returns `EditFlag`. The mapping is purely name-for-name. The problem is the set of names, not the logic: the V74 enum is now expressed as Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter has to follow the new names. The sibling converters (V74→V70, V401→V74, V74→V42, and the V63→V74 one) are being moved to the same seven names in step.

I'll keep the one-to-one, same-name mapping and replace the seven cases with the new seven. Each branch returns the V54 value directly instead of assigning to `EditFlag`, matching how the sibling converters are being written. One alternative is to cast through the underlying integer, which is shorter. But it would silently depend on both enums keeping identical numeric values, and an explicit Select keeps the correspondence readable. So I'll stay with named cases.

The trailing `Return EditFlag` stays, so any V74 value outside the seven listed still falls through to it. `EditFlag` is never assigned on that path, so it returns the default value of the V54 enum, whatever member that happens to be. That matches the prior behaviour for unmatched values, and I'm not changing it here. Any callers comparing against the old member names elsewhere in this V74→V54 path probably need a look so they compile against the new names.

A test should feed each of the seven V74 flags in and check that the V54 result carries the same name. That pins down that no case is swapped or missing. It's also worth asserting what an out-of-range input returns, so the fall-through is at least documented.